The doc comment on MipHelperClient calls the sidecar "mip-helper.exe", but the executable is named MipHelper.exe. That misleads anyone trying to find or diagnose the process. Separately, a one-letter local variable holds the group-reading error, so its purpose isn't obvious when reading the code. The code should name both the executable and that variable accurately, with no change in behavior.

The summary comment on MipHelperClient says it talks to "mip-helper.exe", the .NET Framework sidecar that carries the Milestone SDK. The executable is named MipHelper.exe, so I'm correcting the comment to use that name. Someone who goes by the comment to find the process, or to look at logs about it, would otherwise search for a file that doesn't exist. Right after the group-folder block, the code reads the "errorGrupos" field into a variable called `e`. If that value is non-empty, it logs a warning saying the Milestone video folders couldn't be read and the last reading is used. The name `e` says nothing about what it holds, so I'm renaming it to `errorGrupos`, matching the JSON key.

This is a pure rename. The condition, the log message and the template argument stay exactly as they are. A test would only need to confirm that the warning still fires, with the same Motivo, when errorGrupos is present. I should probably grep the project for other mentions of "mip-helper" that would carry the same wrong name.